Tapping the collect button on the HeyPlay reward popup several times while its close animation plays can grant the sugar reward more than once. Each popup should pay out exactly once, no matter how many taps arrive before it finishes closing.

Right now Collect only returns early when m_isOpen is false. The comments say m_isOpen stays true until the disappear clip in CloseRoutine ends, so every tap during the animation passes the guard and calls ResourceManager.AddSC( m_sugarAmount ) again. The guard is there, but its flag turns false too late. The simplest fix is to set m_isOpen to false right after the check, before any reward is added. That makes the first accepted tap close the gate at once. I prefer this to adding a separate "collected" flag, because m_isOpen already means what the guard needs. It does mean CloseRoutine should no longer be responsible for clearing m_isOpen. Other places that read m_isOpen, or that expect it to change only after the clip ends, probably need a look, including whether Open can be called again mid-close.

I'll update both doc comments so they match the new behaviour. A test should open the popup, call Collect twice in a row before the close routine finishes, and check that the sugar count went up by m_sugarAmount only once. A second case should check that Collect without Open adds nothing.